The driver-install path builds its temporary folder name from the session's ProductCode, but the code casts that value to string even though it already is one. The redundant cast adds noise and suggests a conversion is happening. I want it cleaned up with no change in behaviour.

When Properties.Current.InstallDrivers is set, the code builds a temporary folder path by combining Path.GetTempPath() with session["ProductCode"] and passes it to CreateTemporaryFolder. According to the nearby comment, that folder gets a numeric suffix, such as "<ProductCode>-0". The value is wrapped in an explicit (string) cast. The session indexer on the installer session type probably returns a string already, so the cast does nothing except make a reader wonder whether the property comes back as some other type. I still want to confirm the indexer's return type before I drop the cast.

The fix is just to remove the cast. I am not swapping it for ToString() or an "as" conversion, because either one would suggest the same false uncertainty. The path, the suffix handling, and the choice between DriverSource and ExtractDrivers all stay the same. There is nothing else to change. A build that succeeds shows the types line up, and an install run should still create the same ProductCode-named folder under %TEMP%.